Two row adaptors that wrap equal order messages never compare as equal, so anything relying on adaptor equality, such as finding or de-duplicating rows, misbehaves. Adaptors should be equal exactly when their wrapped messages are equal, and one without a message should equal none.

Today `equals` checks that `obj` is a `MessageTableRowAdaptor`, then calls `mtra.equals(this.getOrderMessage())`. That hands a message, not an adaptor, back into the same `equals`. The message is probably not an adaptor, so the type check fails and the method falls through to its initial `retVal`, which is probably false. As a result two adaptors are almost never equal, and the doc comment describes this indirect delegation rather than the intended meaning.

I want to compare the two wrapped messages directly with `mtra.getOrderMessage().equals(this.getOrderMessage())`. I also guard against the other adaptor's message being null, so a missing message yields false instead of a null dereference. When only this adaptor's message is null, the call becomes `equals(null)` on the other message, which should be false. Since an adaptor without a message equals none, that includes itself, and the updated doc comment states this. I still need to check that `hashCode` is consistent with message-based equality. Tests should cover equal messages (equal), different messages (not equal), a null message on either side (not equal), and a non-adaptor argument (not equal).